The sign-in callback handler misbehaves in several ways. It always claims the first port in its list, even when another program already holds it. When the callback carries an error, the browser gets no page. It reads the user's name by the position of claim values, so a profile missing an earlier claim (say, no email) gives the wrong name or a failure. When the authority rejects the user, or token processing throws, nothing is stored, so the Outlook add-in waits forever and the handler keeps running. Each sign-in should end with a stored result, either success or error, and the handler should exit.

Port selection in CreateOidClient is a loop over portsCanUse with a try/catch for HttpListenerException, but nothing inside the try can throw. So the first listed port is always chosen, and the "no port" branch only runs when the list is empty. The simplest real check is to start an HttpListener on the exact prefix the redirect will use, "http://localhost:" + port + "/callback/". If Start fails because another program holds the port, the existing catch logs the error and the loop moves to the next port. If it starts, I close it right away and take that port. With the check in place, a zero portInUse now means every listed port is taken, and the comment should say that. There is a short window between closing the probe and the real listener starting, but that is much better than never checking.

In the callback handling, the error branch builds its HTML and then calls System.Environment.Exit(0) before anything is written. The browser gets no body. I will move the exit to after the response is written. It goes in an else-if on the existing check for a '?' in checkCharQuestionExist, next to the branch that waits for another context. That way the process still ends on that path, but only after the page is out.

GetRefreshTokenAsync flattens claim values from all identities and takes ElementAt(6) and ElementAt(7) as given name and surname. Any missing or reordered claim before them shifts the result. With fewer values, ElementAt throws, the catch only logs, and nothing is saved. I will look up "given_name" and "family_name" by claim type with FindFirst instead. A result with IsError has no User, so the lookup needs null-conditional access. The error result then flows through the same save path, which probably already copies loginResult.Error; I should confirm that while editing.

The catch also needs to behave like CreateOidClient's failure handling. It should build a LoginResult with Error "Connection Issue", encrypt it, and pass it to SaveLoginDetailsFromCallBack. Then the add-in stops waiting and the process ends. Since this method is async void, nobody can await it, so storing a result is the only signal the add-in gets. SaveLoginDetailsFromCallBack itself ends the process on success, but if saving throws, its catch only logs and the handler lingers. It should exit there too. I will update the summary to say the process ends whether sign-in succeeded or failed.

Edge cases: a user with a first name but no family name now gets null for the surname instead of a crash. How the display name is put together from a null part still needs a look. An exception thrown inside the save from the catch path would now end the process rather than leave it hanging, which is the intent.

Tests should pin down these cases. A profile without an email still yields the name "Alex Example". An authority that signs in a user with no profile stores an error starting with "Error contacting userinfo endpoint" and no access token. An unreachable authority still stores a connection issue. Ideally there would also be a test where the first port is held by another listener and the redirect URI uses the next one, plus one where the error callback returns a page body before exit.